PlayerStatus quietly tolerates being set up without its bonus settings or combo display: it treats missing value shots as an empty list and skips showing or hiding the combo. That hides broken level setups. The game now plays real levels, including under test, where these references are always wired. A missing reference should fail at the point of use instead of silently dropping combos and value-shot bonuses, so that setup mistakes get noticed.

Today both the next-value-shot lookup and GetBestValueShot iterate through a helper, ValueShots(). It returns an empty array when bonusPerRound or its valueShots array is null. Its comment says this is for instances built in code, where Unity has not filled the serialized array. ShowCombo and HideCombo also return early when comboText is null. The combined effect is that a PlayerStatus missing these references never reports anything. It just awards no value-shot bonus and never shows the combo sprites or digits, which looks like a gameplay bug rather than a wiring mistake.

The in-code construction case no longer seems worth supporting. The level play code, tests included, loads real levels and reads S.comboText and S.digitSprites directly, so these fields are expected to be populated. I will drop the helper and iterate bonusPerRound.valueShots directly in both loops. I will also remove the comboText null checks. Throwing a NullReferenceException at the call site is the clearer signal. I considered keeping the guards and logging a warning instead, but that still lets play continue in a wrong state. I should probably still check whether any other code path creates a PlayerStatus by hand and relies on the guards.

An empty valueShots array still works: both loops simply find nothing. Only null now fails. A test should collect coins in a loaded level and assert that the combo image is enabled and shows the right digit sprite. That confirms the direct references are wired, and that a move with no error logged still gives the expected bonus score.